Granting genealogy-level security rights to a login that does not exist is not clearly refused with a meaningful message. An admin who mistypes a user name in a security grant should see the grant fail and get the message "A user given the rights does not exist." so the mistake is visible instead of silently ignored or obscured.

The tests build grants by fetching the schema from GetSchemaManageSecurity, filling INPUT_MAIN, INPUT_USERS and INPUT_SECURITY_DETAILS, and passing the DataSet to ManageSecurity. Nothing here pins down what happens when a user row names a login that is not in the system. ManageSecurity probably does not check the users before writing. In that case a bad login either fails on some lower-level error or goes through without a clear message. I want the check inside ManageSecurity, before any rights are written, so that the whole grant is refused. It should return a non-success code and add the message "A user given the rights does not exist." to the caller's messages. Other callers that call the same path may need a look.

For the test I reuse the genealogy scenario for project 10040, just before the existing Give call. I grant AddProject to an unknown login such as NO.SUCH.USER.10040. Then I assert that the result is not Success and that Messages(oAdmin) contains that exact text. The grant that follows must still succeed, which shows the failed attempt left nothing broken.